When a view inside an AbsoluteLayout is animated to a new position, it snaps back to its old spot as soon as the parent lays out again. The move should last, so the view stays where the animation left it. Views in other containers should keep moving as they do now.

Right now the move animation interpolates from the view's current Bounds to a rectangle at aTo with the same size. Each frame it calls aView.Layout directly, and when forceLastPoint is set it also queues a final aView.Layout(to) in mLastPoints. Layout only sets the rendered bounds. An AbsoluteLayout positions its children from their attached layout bounds, so its next layout pass puts the view back at the old position.

I'll pick the placement once, up front. If aView.Parent is an AbsoluteLayout, I use AbsoluteLayout.SetLayoutBounds; otherwise I keep aView.Layout. Both the per-frame lambda and the last-point action go through that one choice so they can't disagree. One caveat: I write absolute rectangles, so this probably breaks views whose layout flags use proportional bounds; that needs a look. A test should move a child of an AbsoluteLayout, force a layout pass, and check the child is still at the target. It should also check that a child of some other container still ends at the target.